Across the media player driver, several local variables and parameters have names that say nothing about what they hold: single letters like `o`, `t` and `l`, placeholders like `temp`, `val` and `_outMenu`, an abbreviated `lMP` parameter, and a flag called `newValue` that is true exactly when a value already exists. Reading the browse-request, busy, status-message and menu code means working out from the surrounding code what each one means. I want these names to describe their contents, so the code reads correctly at a glance. Behaviour must not change in any way.

The menu class has a handful of locals named for convenience rather than meaning. `InitializeMenu` takes a parameter `lMP` and only assigns it to `MP`. The loop that builds the list of `MenuItem` objects calls each one `temp`. `Advanced()` builds the queue options `TextLinesClass` as `o`, and the item-action handler builds the same thing as `o` again. In the fallback branch it also calls the selected menu entry `t`. None of this is wrong, but a reader has to trace each name to its assignment to learn what it is.

The clearest case is in the player class. In `registerBrowseRequest`, `TryGetValue` stores its result in `newValue`, and the code adds the menu only when `!newValue`. So `newValue` is actually true when the id is already registered, which is the opposite of what the name suggests. A name like `alreadyRequested` matches the condition, and `existingMenu` describes the out parameter. The browse-reply handler has the same `_outMenu` / `values` pair, and there the out value is the menu that asked for the reply, so `requestingMenu` and `requested` fit. `TriggerBusyEvent` and `TriggerStatusMsgEvent` each use a `bool val`. The names `busyState` and `shown` say what it carries into `Busy.on` and into `StatusMsg.show` and the event args. In the message parser, the list of array elements called `l` becomes `items`.

I am keeping this to renaming only. The code invites other tidy-ups, such as collapsing `state == 1 ? true : false` to a plain comparison, folding the repeated `menuData.myMenu[currentMenuid].menuItems[i]` into a local, or using an object initializer for `MenuItem`. I am leaving those out so every edit stays a pure rename and the result is trivially reviewable. Every new name is local to its method, or is a parameter, so nothing outside the method sees it. The one exception to check is a parameter name like `player`: if any caller uses named arguments, it would need to change too, so I should search for `lMP:` before finishing.

I also need to make sure no new name shadows a field or another local in the same scope. For example, `queueOptions` must not collide with a member, and `items` must not clash with anything in the parser. Each identifier needs to be renamed at every use within its method, especially `val`, which is passed into the `MediaPlayerStatusMsgEventArgs` constructor.

A test cannot observe variable names. The value is in confirming behaviour is unchanged. A browse registered twice for the same id still keeps only the first menu, a reply still removes the request and calls `processBrowse`, busy and status-message state still map 1 to true and anything else to false, and the queue options menu still opens with "Queue Options" as its first line. A clean build plus the existing checks for those paths should be enough.